Every bound property in the view models repeats its own name as a string when it reads from or writes to the base view model's property store. That is tedious, and a rename can leave a stale string that silently binds to the wrong key. Properties should be able to read and write their backing value without spelling out their name.

Today the base view model keeps values in BoundProperties by string key. GetValue<TValue>(key) returns the stored value cast to TValue, or the type's default when the key was never set. SetValue<T>(key, value) stores the value and raises OnPropertyChanged(key). Because the key is passed by hand, each getter and setter names its property twice, and any typo or missed rename breaks change notification without any error. I plan to make GetValue's key parameter optional and mark it with [CallerMemberName], and to add a SetValue(object value) overload that takes the key the same way and forwards to SetValue<object>. Then a property body can be just GetValue<T>() and SetValue(value). Existing calls that pass a key explicitly keep working.

There are some edge cases. The stored value is boxed as object, so GetValue's cast still has to match the property type. An int stored this way reads back fine, but a value of another type stored under the same key makes the cast throw. The new overload takes value first and key second, which is the reverse of the generic form. I need to check that no existing call resolves to the wrong overload. The Interaction using looks unused, and I am dropping it. A test should pin that a property setter raises PropertyChanged with the property's own name and that its getter reads back the same value.